The shared control library has reorganised its namespaces, and this resource class in PPS.Ressourcen no longer compiles against it. It still imports the old Fenvito.Globalization and top-level Benutzerverwaltung namespaces. It also looks up wage units through an Einheiten class that is no longer reachable under that name. The file needs to build against the reorganised WindowsControlLibrary again without any change in behaviour. Loading a resource from the database should set the same wage unit as before, and a resource with no wage unit should still default to unit 12.

Right now the file pulls in Fenvito.Globalization and Benutzerverwaltung as top-level namespaces. It calls the static Einheiten.GetEinheitByID in three places. Two are readers: the instance load and the code that fills a separate eigenak object. Each sets EinheitLohn from the EinheitLohnID column. The third is the EinheitLohn getter, which returns unit 12 as a default when no unit is set. The comment there says that default is not written back to the field. The library has moved these pieces. Globalization and Benutzerverwaltung now sit under WindowsControlLibrary, and the unit lookup lives in WindowsControlLibrary.SpecialControls.Einheiten on a class called EinheitenTabelle. Types such as Struktur appear to come from WindowsControlLibrary.Strukturen now. The old names therefore no longer resolve.

I'll swap the old usings for the WindowsControlLibrary ones and add SpecialControls.Einheiten and Strukturen. Then I'll point the three lookups at EinheitenTabelle.GetEinheitByID. Sibling files doing the same migration write fully qualified names in a few places, but importing the namespace keeps each line short and matches the others. I'm not adding a compatibility shim named Einheiten back into the library. That would hide the move instead of finishing it.

The IDs passed in, the NULL-safe reads of EinheitLohnID and the default of 12 all stay exactly as they are. I still need to check that nothing else in the file uses Struktur, Einheit or WertEinheit under an old namespace. I also need to check that the new usings bring in no ambiguous type names. A test should load a resource with a known EinheitLohnID and confirm the same Einheit comes back. It should also check that an unset unit returns ID 12 without changing the stored field.